Importing contacts from CSV can't be done through the contact factory today. The commands that check an import's progress, fetch its report and fetch its faults sit on an older command framework. They can't be driven from the factory, and their failures don't come back as the coded exceptions that every other contact operation raises. Users should be able to start an import, poll its progress with the existing back-off, and read its report and faults. Any failure, including a progress poll that times out, should surface the same way as other contact errors.

The progress command for contact imports derives from CommandBase. It reaches the web service through ServiceContext.WsService and logs with Logger.Debug and Logger.Error. It reports failure through CommandFailed with strings from ErrorFactory: ServerErrorString for SOAP faults, ExceptionString for anything else, and DmErrorString with ERROR_IMPORT_PROGRESSUPDATE_TIMEDOUT when the wait handle doesn't signal within AsyncWaitMs. The polling logic is sound. For each session that is Inprogress and whose PollIntervalSeconds has elapsed, it calls BeginGetContactImportProgress. In the callback it builds an updated session and, while the status isn't a completed state, grows the interval up to MaxPollTimeSs.

The problem is the base it sits on. The contact factory works with a DmService and commands derived from AsyncCommand, which expose Service, Logger.LogException, HandleFailure and CommandComplete. It throws exceptions from DmExceptionFactory. A CommandBase-derived command can't be composed into that flow, and its string-based errors don't match what callers of the factory catch. The report and faults commands have the same mismatch, so I'm moving all three, plus a new upload command, onto AsyncCommand together.

I could wrap the old commands in an adapter that translates their error strings into exceptions. That would keep two command frameworks alive and require error text to be parsed back into codes. I'd rather move the class itself onto AsyncCommand<ImportContactSessionCollection> and keep its polling and back-off logic exactly as it is. Service access becomes Service.WsService, so the proxy, AccountInfo.Id, UserName and Password come from there. Failure mapping follows the pattern the sibling commands use. SOAP faults go through DmExceptionFactory.CreateCodedException, other exceptions go through WrapException, and the timeout uses CreateWithErrorCode with ERROR_IMPORT_PROGRESSUPDATE_TIMEDOUT so the code is preserved rather than flattened into text. Logging moves from Debug to Logger.Log and from Error to LogException. Whether Log carries the same verbosity as Debug still needs a look, because the per-session status lines are chatty.

The edge cases mostly live in the polling loop, and I'm deliberately not touching it. A session that isn't due yet, or isn't Inprogress, is carried through without a call. A SOAP fault inside CallComplete must still be caught in the callback, because it surfaces from EndGetContactImportProgress rather than on the calling thread. The timeout path calls HandleFailure from the executing thread, while a late callback could still arrive afterwards. I need to check how AsyncCommand treats a completion that follows a failure, since the old base may have behaved differently.

Beyond this class, the using directives drop the old namespaces for App.Errors and CommandCore. The constructor probably has to take a DmService and pass a name to the base, the way the upload command does. The report and faults commands get the same treatment with their proxy calls spelled out. The factory then gains the import entry point, a starting poll interval, and a record of the last import id. Any remaining callers that build these commands with the old context need a look too.

Tests should pin down the failure mapping and the back-off. A SOAP fault from the end call should become a coded exception, and a plain exception should be wrapped. A wait that times out should yield an exception carrying ERROR_IMPORT_PROGRESSUPDATE_TIMEDOUT. An in-progress result should raise the session's interval without exceeding MaxPollTimeSs. A session whose interval hasn't elapsed, or that is already complete, should not trigger a service call at all.